When a user attaches text files to a turn, the prompt sent to the model must carry each file's actual contents under its "Attached file <path>:" header. The text attachment type's members have changed, and prompt composition needs to follow that so attached files keep reaching the model intact.

In AgentTurnRunner, effectivePrompt is built in one of two ways. With no text attachments it is just CleanedText. Otherwise each attachment becomes "Attached file {Path}:\n" followed by its body, the pieces are joined with "\n\n---\n\n", and the same separator comes before CleanedText. The comment next to it gives the expected result for a.txt holding "x". The body is read from a.Text today. The attachment type now exposes the file body as Content, probably with Text renamed or given another meaning elsewhere, so this call site has to read a.Content. Leaving a.Text in place would either fail to build or put the wrong string into the prompt.

The fix is a single member swap, and the composition shape stays exactly as the comment describes. I still need to check any other readers of the old member, such as attachment previews or MCP resource composition, and confirm how Content is decoded. A test should pin down the exact string from the comment for a.txt holding "x" with cleaned text "fix it", and that with no attachments the prompt equals the cleaned text.